The crafting controller tells the UI factory to wait for parts when it creates the exceeded-rarity popup and the select-stickers popup. That flag is a separate option on each call. The controller should create these popups the same way as the rest of the UI and stop passing that option.

Right now both popups in this controller are built through _uiFactory.Create with waitParts: true. IExceededRarityPopup is created inside AsyncOps.TryOnBackgroundThread. ISelectStickersPopup is created directly and stored in _popup, and the sticker view models are built right after. The explicit flag makes these two call sites different from a plain Create. The change to the factory probably happens elsewhere, either by dropping the parameter or by making part-waiting the default, so these callers only need the extra argument removed.

I don't want to add a local wrapper or keep passing a constant. The simplest fit is to call Create(path) like other callers. I still need to check that the factory's default behavior makes the popups ready before use. This matters most for the select-stickers popup, because CreateSelectStickerModels and the paging into 2×4 pages follow immediately. The background-thread path also matters, since a failed or cancelled build returns the default result, which OnSpinClicked treats as not confirmed. A test should open both popups and check that their parts are ready when first used.